The MAME romset cleanup wizard stops short. Step 1 lets me pick the base folder, the media categories, a game-list source (the MAME executable, an XML file, or a release on the website) and how to remove files. But the step 2 button only switches panels. It never works out which files belong to games missing from the list, the game list stays empty, and the remove button does nothing. The removal options also show "TODO" in English. I want step 2 to list the orphaned files, filterable by game name, and the remove button to remove them in the chosen way.

Right now cmdStep2_Click shows the wait indicator, hides pnlStep1, shows pnlStep2 and hides the indicator. Nothing reads the game source and nothing scans folders. cmdCaricaCoda and txtRomFilter have no handlers wired in the designer, so the second page is inert. The cboRimuovi entries pass "TODO" as their English term, so English users see that placeholder.

Step 2 needs three things. First, a set of game names from whichever source is selected. Second, a walk of the checked media folders collecting files whose game is not in that set. Third, a list view of those files. For the executable I run it with -listxml, redirect stdout and stream it into an XmlReader, so the whole dump never sits in memory. The XML-file option uses the same reader, and it has to ignore the DTD because -listxml output carries an inline DOCTYPE. I only count machine or game elements at depth 1. That way nested elements don't pollute the set. For the website I page through the gamelist service using the totals node until the reported page count is reached. I keep names in a case-insensitive HashSet and drop the empty string. An empty set would mark every file for removal, so I throw in that case instead of continuing.

When scanning a file, the game name is its file name without extension, or the first subfolder name when the file sits deeper, as with snap/zzz/0000.png. I filter by the MediaItem extensions unless they include "*". I skip anything already under the "subfolder of the original" destination, so a second run does not pick up previously moved files. Each hit keeps its file, its category folder, its game and its MediaItem. That lets removal rebuild the relative path and lets the list show the category. The list view gets columns for game, category and file. MostraFile filters by txtRomFilter and updates the count label, and it runs again on every text change.

The remove button maps cboRimuovi.SelectedIndex plus one onto the existing TipoRimozione enum, so the combo order must keep matching that enum. I should check the enum values against the five entries. For the three move modes I require a destination and warn if it is blank, and I ask for confirmation with the file count. Each mode has its own destination. One is a subfolder of the base path, keeping the category folder name. One is an arbitrary folder, also keeping the category folder name. One is a subfolder inside each category folder. Recycle-bin removal goes through the VisualBasic FileSystem, and plain delete uses Utility.DeleteFile. Failures are logged and counted rather than aborting the run. Successfully removed entries leave FileDaRimuovere, so after refreshing only the failures remain, followed by one warning with the count.

Step 2 errors, such as a missing executable, bad XML or a site failure, should show an error and keep the user on step 1. So the panel switch moves inside a try, and hiding the wait indicator moves into finally. The designer file needs the TextChanged and Click hookups.

A test should build a temp folder with roms, snaps (including a per-game subfolder) and a cfg, then use an XML list with pacman and galaga and a DOCTYPE. It should assert that exactly the zzz files are listed and that each of the five modes moves or deletes them to the expected place while the kept games stay put. It should also assert that no combo entry still reads "TODO".